Every test that drives a report, prompt or transaction repeats the same boilerplate. It builds a GxContext, loads the data stores, connects it to the test database, and then calls ClassLoader with a fully qualified "GeneXus.Programs." class name and a hand-built constructor array. That array sometimes includes a ModelContext tied to the test class's own type. Several test classes also keep their own copy of a reflection helper for reading panel fields. The task is to make all of this a single shared way of getting a connected context and running or opening a program by its short name. Tests should then state only the data, the program and the arguments they care about.

Right now each test in this class, Part016Tests, opens its context in three steps: new GxContext(), DataStoreUtil.LoadDataStores(context), and StartTestsConnection.Connect(context). It then invokes the report through ClassLoader.Execute, passing the assembly name ("fldcmrel"), a qualified type such as "GeneXus.Programs.rcm53v", and a constructor array of context, -1 and a com.genexus.ModelContext built from java.lang.Class.FromType(typeof(Part016Tests)). After that it calls "execute" with the argument array. The same shape appears in ReportTests, with typeof(ReportTests), and in the transaction and prompt tests. Those use ClassLoader.GetInstance with a null third constructor argument and keep a private static Field helper.

The problem is not a failing behaviour but duplication with small, error-prone variation. Each copy must remember the namespace prefix, the -1 handle and the right model context. A test copied from another class can easily keep the wrong typeof without anyone noticing. The three connection lines are identical everywhere, and Field is defined separately in more than one class.

I want to put this on the existing Db helper, which the tests already use for Run and Scalar. That way there is one obvious entry point for database-backed tests. Db.Connect() returns a connected IGxContext. Db.Call(context, assembly, program, args) runs a procedure or report by short name. Db.Open(context, assembly, program) returns an instance for panels and transactions that tests then drive through ClassLoader.Execute and UI events. Db.Field replaces the per-class reflection helpers. I considered a base test class instead, but the tests are plain classes with static helpers and the Db helper is already shared, so extending it keeps the change smaller. Open stays separate from Call because the transaction tests need the live object afterwards to dispatch focus and action events on it.

The model-context argument needs care. Today report calls pass a ModelContext built from the calling test type, while GetInstance calls pass null. Inside Call I will probably build the ModelContext from a fixed type, likely Db's own type, rather than each test class. I still need to check that nothing in the runtime resolves resources relative to that class and would behave differently. Open should keep passing null as it does now. Call must also add the "GeneXus.Programs." prefix itself and keep invoking "execute" with the argument array unchanged. Callers depend on that array, for example passing by reference, or matrix arguments as in rrce01h3.

Other changes go with this one. ReportTests, Part011Tests, the cash-register tests and the other affected test classes switch to the helpers. The local Field definitions are removed and their uses are pointed at Db.Field. Imports that were only needed for DataStoreUtil or StartTestsConnection may become unused, and I should look at them.

No new behaviour test is needed. The existing assertions already pin what matters: GxReportPrinter.Last carries the right ReportName ("rcm53v" and the others), and the expected texts such as "Vendas Canceladas", "CLIENTE CANCELADO", "BANCO VENC" and "CHEQUE VENC" are printed. The transaction tests still see their database effects, such as CxCxa1Vlr being 40 and CxCxaEntOu being 140. If all of these pass unchanged after the refactor, the helpers reproduce the old call path.